Analytics events are sent through a confusing mix of UserAnalytics method names. These include an unreadable AAAAAAAAAAAAAAAbdj and also LogEvent, UserMessage, SendError, Report and others, so readers can't tell what each call does. We want one clearly named way to send an analytics event, used at every call site.

Right now AnalyticGameTime sends its MANUAL_SESSION, MANUAL_SESSION_EARLY/LATER and "GAME_TIME_END from-to seconds" events through UserAnalytics.AAAAAAAAAAAAAAAbdj, and the file imports the Analytics namespace to reach it. I can't tell from the name what that method does. Across the project the same job is spread over many names: LogEvent, sendMesage, SendAnalyticsString, Report, CreateErrorLog, LogCustomAppMetricaEvent and more. Every one of them takes a single string. I'm folding them all into one UserAnalytics.SendEvent(string) rather than keeping a few aliases, because aliases would keep the confusion alive. The event strings themselves stay the same, so the reported data shouldn't change.

In this file I route the three calls through SendEvent and drop the now-unneeded Analytics using. I still need to confirm that SendEvent resolves without that import. I also need to check that none of the old methods did anything extra per call that would now be lost, such as tagging something as an error. A test should check that each sender still emits exactly its string once, with the sent flags still guarding against repeats.